The file-change test confirms the reload dialog by calling PerformClick on its "Yes" button, so it never exercises a real mouse click. The test should click the button the way a user would, so that problems in real input handling are caught.

Right now the test in FileTests rewrites the file, replacing "_high(16)" with "_high(17)", and bumps its write time by a minute. It then calls curTab.checkchanged() and finds the "dialogp" control and its "Yes" button. It confirms by calling PerformClick directly. That path skips focus, hit-testing and the real mouse event, so a dialog that looks fine but doesn't respond to actual clicks would still pass. The assertion that sig() contains "pins.set_high(17)" then only proves the programmatic path works.

I'll keep the same lookup of the button but pass it to clickat with an offset of Point(5, 5), which probably turns a control-relative point into a screen-level click. The result goes to xdotool, which other tests probably already use for real input, so I want to reuse that helper rather than write another. I still need to check that the dialog is visible and laid out before the click, and that the click finishes before the assertion runs. A small offset like (5, 5) should land inside the button. The assertion stays as it is, so it pins down that a real click reloads the changed file.